When a monitor connects to a device and HYDROSTATIC_PRESSURE_A is being watched, only the override at parameter 5300 gets cleared. The override at 5310 stays set, so that digital input keeps a stale forced value. Connecting should reset both overrides.

The start-up task writes the override parameters through PARAMETER_INTERFACE in two separate blocks, one with an 8-byte data array and one with a 10-byte array. Both of those later blocks take convNbr from 5300, which looks like a copy-paste slip. So 5300 is written twice and 5310 is never touched. The fix is to point the second override write in each pair at 5310 and leave the address mode and group bytes alone.

The test should set both 5300 and 5310 to 1 on the simulated device, then start it and connect a monitor. The reset runs asynchronously, so I poll with waitFor. First I wait until HYDROSTATIC_PRESSURE_A is in the Watchlist and 5300 reads zero, which probably means the start-up task has run. Then I separately require 5310 to reach zero. That second check is the one that fails today.